The movement tests drive the example one input line at a time and ignore what each step returns. The new weapon tests need more than that. They have to feed several input lines in a row, such as turning and then firing, or firing and then reloading, and then check the status line left by the last one. We want a single shared way for tests to run one or more input lines in order and get back the final status line. The movement tests should move onto that same entry point so the whole suite drives the example one way, with no change in what the tests check.

Right now each movement test calls `Program.Run` with a single string like "50 Vertical=1" or "1 Jump" and then reads `Position`, `Modifier` or the camera's forward vector. `Program.Run` handles one input line per call. Because the new helper returns its result, it probably gives back a status line. The movement tests never look at that value; they check transforms, the modifier and the cursor lock instead. Where a test needs a fresh scene part-way through, it calls `Program.Build()` directly.

The weapon tests are built differently. Much of what they assert is in the status line: "Ammo 6/7", "Crate 85", "| HIT |", "slots *Pistol Rifle". Several checks depend on a short run of inputs, for example "45 MouseX=1" then "1 Mouse0", or "1 Mouse0" then "1 R", with only the status after the last line mattering. Writing that as separate `Program.Run` calls with temporary variables would make every such test noisy. So I want a small static helper in the test project that takes a params array of lines, feeds each to `Program.Run` in order and returns the status from the last one.

I could change `Program.Run` itself to take several lines. I'd rather not. `Program` is the example's own harness and reads one line at a time, as the example does. Sequencing is a test concern, so it belongs in the tests. The helper stays a thin loop with no logic of its own, so it cannot change how any single line is handled. Also, `Program.Status()` is still used directly when a test wants the current line without running any more input, for example after the loop that empties the pistol.

I'll move the movement tests to the helper too, so the suite has one way to drive the example. With one argument the helper does exactly what `Program.Run` did: one call, and its return value passed back, which the movement tests ignore anyway. So every frame count and axis value in those tests stays the same, and their assertions (12 on z after 50 forward frames, the 0.5 and 2 pad modifiers, the wall-run drop comparison, the ninety-degree tilt) must still pass with no number changed. The `Program.Build()` calls inside those tests are about resetting the scene, not about input, so they stay as they are. One edge case: called with no lines, the helper returns null. No test does that, and I'm fine leaving it that way.

One more thing must change for the weapon tests to read a sensible status from the first frame. `UIManager` sets the health text at start but not the ammo text. I'll also set `ammoUI.text` there from the selected weapon's `Usable.GetAmmoString()`, found through `weaponScript.GetObjFromId(weaponScript.weapons[weaponScript.selected])`. Then something like "Ammo 7/7" can show up after a single "1 R" with no prior shot, which the reload test probably relies on.

What the tests should pin down: that the helper runs lines in the order given and reports only the final status, which the weapon tests exercise by asserting on chained sequences, and that moving the movement tests over changes nothing, shown by their unchanged assertions still holding. If a movement test fails after the switch, that points at the helper and not at movement, since the inputs are the same strings as before.